The EPC-decoding tests don't test what the app actually does after a login. A helper writes the company configuration and the article, size and colour field offsets and lengths by hand, copying what the login is supposed to set. If the login stops setting the layout correctly, the tests still pass. The tests should log in as a real user of each company (acme as ana, demo as demo) and check decoding against whatever layout that login produces.

Related cleanup: the title bar should stop exposing members that only tests read. Tests that do little beyond setting and reading values, or that need a scripted camera image, can be dropped.

Right now `LoggedInAs(empresa)` builds a `Configuracion` with `cliente_codigo = "1"` and the company name. It then sets the `Parametros` for `Talle`, `ColorArticulo` and `Articulo` itself. Articles sit at index 4 with length 8. Size and colour have length 3 and sit at 12 and 15, swapped when `InvertirCampos` is set. The comment calls this "the layout the login sets". That is the problem: it is a copy of `VistaLogIn.LogIn`. If the login code changes, or stops setting the layout for a company, the tests keep using the copy and stay green.

I'll make the helper take a company, user and password and do what a user does. It starts the fake service, starts the phone app, logs in through the UI with `User.LogIn`, and waits until `VistaPrincipal` appears. That way the field layout comes from the real login path. I could instead call the layout-setting code from `VistaLogIn` directly. That still skips the server's configuration response, which is probably where `InvertirCampos` comes from, so I'd rather go through the screen. Each theory row now carries credentials: acme/ana/1234 and demo/demo/demo. The demo EPC's leading field changes from "0011" to "0021". That is probably because the real login gives demo a different value in that leading field than the hand-made configuration did, so the fixture has to match what the service returns. The size/colour swap between the two rows stays the same. The mask and stock tests log in as acme/ana the same way.

Waiting for `VistaPrincipal` matters. Without it, the catalogue decoding could run before the login has applied the layout. The tests would then fail at random rather than every time.

The title bar still exposes `StatusText` and `WaveIsShown`, which exist only so tests can peek at it. I'll remove both and give the test host a `Status(page)` helper. It reads the text of the last `Label` among the `FormsTitleBar` children, or "" if that text is null. The reader-page tests use this helper wherever they read `StatusText`. This ties the helper to the status being the last label, which I'll need to remember if the title bar's layout changes. I'm also dropping `ConfigurationSetAsTheScannerSetsItReadsBack`, which only assigns properties and reads them straight back. I'm dropping `BarcodeScannerHandsTheDecodedCodeToThePage` too, since it relies on a `CAMERA_IMAGE` environment variable. The guard in `VeldariaForms.AppOnCreate` requires `Veldaria.CreateSingleton` to be called first. Starting the app for real may run `AppOnCreate` before that in the test setup, so I'll probably need to remove the guard. I should check the startup order before doing so.

With these changes the tests should pin down three things. After a real login, an EPC decodes to "Remera" with the right size and colour for each company's layout. The mask still grows only when size and colour are each single. Stock text still becomes the expected count, for example "-3.000" becomes 0.